Block sprite animations driven by the Animator freeze on their last frame after the first cycle of a looping state. Once the state's normalized time goes past 1, every later loop shows only the final sprite, so idle and other looping block animations look stuck. Looping states should cycle through their frames on every pass. One-shot states should keep holding their last frame once they finish, as they do today.

Today the sprite index comes from normalizedTime. I multiply the frame count by it, floor the result, and clamp with Mathf.Min to Count-1. For a one-shot state that clamp is what I want: at 1.0 with 4 frames it gives 4, which pins to 3. But Unity's normalizedTime keeps growing past 1 on a looping state, showing the number of completed loops in its integer part, so after the first pass the index stays pinned at the last frame. The same math runs in two places here. One is the block that reads GetBlockAnimationData with stateInfo.shortNameHash. The other is the per-layer loop that passes normalizedTime into m_blockData.GetBlockAnimationSprite, which does its own Min-clamped lookup.

I'll wrap the time with Mathf.Repeat(normalizedTime, 1f) only when stateInfo.loop is true, and leave non-looping states unwrapped. Wrapping in every case would look simpler, but a finished one-shot at exactly 1.0 would jump back to frame 0. In the second place I need the full AnimatorStateInfo instead of just its normalizedTime so I can read loop. GetBlockAnimationSprite keeps its clamp, and its comment should say that looping time now arrives already wrapped. Tests should check that a looping state at times like 1.6 picks the same frame as at 0.6, and that a one-shot past 1 stays on the last frame. An entry with an empty sprite list still gives index -1 and is a separate matter.